The client notes repository uses different names for the same sync concepts than the rest of the sync code. It creates and queries notebook and note heading rows as "Notebook" and "Document" kinds, and it classifies documents as "Common" or "Private". The integration and note-writing code, however, talks about note headings and notebook headings. The vocabulary should be the same everywhere: notebook heading, note heading, notebook and note document kinds, and a "create new" purpose. That way rows written in one place are recognised in another, and readers don't have to translate between two sets of names.

This repository file writes and reads sync rows with one set of names, and the neighbouring files use another. When a notebook is created, it inserts a SyncItems row whose Kind comes from SyncItemKindMapper.Map(SyncItemKind.Notebook). The queries that collect not-yet-uploaded items filter on SyncItemKind.Document for notes and SyncItemKind.Notebook for notebooks. The parent lookup treats Notebook and Document as top-level kinds, and it maps SyncDocKind.Common to a Notebook parent and SyncDocKind.Private to a Document parent. The integration code next door checks SyncItemKind.Heading and SyncItemKind.NotebookHeading when it decides whether a deleted heading takes the whole document with it.

Having two vocabularies is at best confusing. At worst, the row this file inserts for a notebook heading might not be the kind the integration code looks for. I'd need to check the enum and SyncItemKindMapper to know whether Notebook and NotebookHeading are aliases or separate values. Either way, the goal is one set of names across the sync layer. Item kinds become NotebookHeading and NoteHeading. Document kinds become Notebook and Note, in place of the opaque Common and Private. The purpose becomes CreateNew. The sync states become SubmitError, Submitted and Synced.

I could add aliases and leave this file alone, but then the ambiguity stays. Every future reader would still have to wonder whether Document and NoteHeading are the same thing. So I'm renaming the enum members and updating every use in one pass, so that nothing builds against the old names. In this file that covers several places. The notebook heading insert changes. So do the short-circuit in the parent lookup, which returns null for heading kinds, and its switch, where a Notebook doc kind leads to a NotebookHeading parent and a Note doc kind leads to a NoteHeading parent. The two pending-item queries change, and both CreateNoteSyncItem and CreateNotebookSyncItem now receive SyncItemPurpose.CreateNew. The check that only note-heading rows take the server's revision number and epoch changes, as does the notebook id lookup after upload. Finally, the split of parsed ids into notes and notebooks by DocKind changes too.

The other places need the same treatment. That means the integration code's state checks and heading checks, the note writer's heading insert and its "missing note heading" guard, and probably SyncId parsing and the mapper. The numeric values the mapper writes to the database must not change. Stored rows carry those integers, and a rename that shifted them would silently reinterpret existing data. I'll confirm this in the mapper. Some comments still refer to Private, Common and Document-kind rows, so they need a look to keep the vocabulary consistent.

Behaviour should otherwise be identical. The prefixed dictionary keys, c_noteSyncIdPrefix and c_notebookSyncIdPrefix with invariant-culture ids, stay as they are. The parsing step in the update method still drops keys that don't parse as plain digits. The default branch of the parent switch still handles doc kinds that are neither notebook nor note. Ids with such doc kinds are still left out of both lists when the items are fetched.

Tests should pin down a few things. Creating a notebook stores a sync row that the integration path recognises as a notebook heading, including the delete-whole-document branch. The parent of a non-heading item is its heading with the same doc id, for both notebooks and notes, and headings have no parent. Pending-item collection returns both notes and notebooks with the CreateNew purpose and distinct keys even when their numeric ids coincide. After upload, only note-heading rows pick up the server revision and epoch. A round trip through the mapper should also confirm that the stored integers are unchanged.